Two test classes each stand up their own local HTTP server to stand in for remote endpoints. One fakes a download host and the other receives telemetry events. Each class repeats the same setup: pick a free loopback port, start an HttpListener, run an accept loop in the background, close each response, and stop everything on dispose. This duplication means a fix or change to how the fake server behaves has to be made twice. It also makes new tests that need a local HTTP endpoint harder to write. I want one shared way to run a loopback HTTP server in tests, with each test class supplying only its request handling.

Today both test classes hold an HttpListener field. The download test class finds a port by briefly starting a TcpListener on port 0, reads the port and builds _base from it, then stops it. TelemetryTests does the same thing through its own FreePort helper. Each class then starts the listener and calls Task.Run on a private Serve loop. That loop awaits GetContextAsync, returns on any exception (which is how closing the listener ends it), runs its class-specific handling, and calls context.Response.Close(). Only the middle part differs. The download tests count requests and write served bytes or return 404. The telemetry tests read the request body into _received.

I'll pull the common part into a small sealed class. It picks the port, adds the prefix, starts the listener, runs the loop, closes each response after calling a handler of type Action<HttpListenerContext>, exposes BaseUri, and closes the listener on Dispose. A helper base class would also work, but it would tie the fixtures to inheritance. Passing a lambda keeps each fixture's logic next to its state. FreePort stays public and static because FailingProxyIsDroppedAndEventsArrive needs an unused port for a proxy that should fail. The telemetry endpoint becomes new Uri(BaseUri, "events"). That resolves the same way as before because BaseUri ends in a slash. Both classes can then drop their System.Net.Sockets using.

The port choice still has the same small race as before, since the port is released before HttpListener claims it. I'm not changing that. The handler still runs on the accept loop, so a handler exception would still kill the loop, as it does now. The handlers move unchanged except that the response close is now done by the server, so the existing tests should pass as they are. They already cover 404 handling, the request count, and telemetry bodies arriving.